When I pick a currency and rate from the currency prices dialog, the rate box does not show the rate I chose. It shows the stored rate for that currency instead. The rate picked in the dialog should be the one kept and displayed, so the document uses the intended exchange rate.

After CfrmCurrencyPrices.Show returns true with a CurrencyNo and CurrencyPrice, the handler assigns cmbCurrencyNo.SelectedValue. As the existing comment says, that raises SelectedIndexChanged whenever the value changes, and that handler reloads CurrencyPrice. Only then does the code format CurrencyPrice into txtCurrencyPrice.Text, so the rate picked in the dialog gets overwritten by the reloaded one. When the currency is unchanged, no event fires and the picked rate survives, which is why the bug shows up only on a currency switch.

The fix is to hold the picked rate in a local before setting SelectedValue and write it back to CurrencyPrice afterwards. I still want the event to run, because it refreshes the read-only states. So I don't suppress the event or reorder the steps, and I keep the side effects. A test should switch to a different currency through the dialog with a rate that differs from the stored one, then check that both CurrencyPrice and the text box hold the picked rate. It should also check the same-currency case.